Switching the background music away and back again quickly goes wrong. If the menu music starts fading out for a battle and the game switches back to the menu before that fade ends, the menu loop fades in but then goes quiet or stops. A quick round trip between tracks should leave the returning track playing normally. This matters because menus and battles can change faster than a fade lasts, and players end up in silence.

Right now SwitchBGM starts a FadeOutSound coroutine on the current track and a FadeInSound on the new one. It updates currentBGM immediately and keeps no handle to either coroutine. If I go MENU to BATTLE and then back to MENU mid-fade, menuLoop gets a fresh FadeInSound while its earlier FadeOutSound keeps running. The two fight over its volume, and when the fade-out finishes it probably stops or silences the source, so the menu dies after coming back.

I'll keep a dictionary from AudioSource to its running fade-out Coroutine, filled at each StartCoroutine(FadeOutSound(...)) call in SwitchBGM. FadeInSound stops that source's fade-out before it resets volume and calls Play. That code runs before the first yield, so it takes effect at once when the fade-in starts. I don't want StopAllCoroutines, because that would also kill the legitimate fade-out of the track being left. Putting the check in FadeInSound covers every path that fades a track in. Entries stay in the dictionary after their fade completes. Calling StopCoroutine on a finished coroutine should be harmless, but I'll guard against a null entry anyway. I'm not changing the mirror case, where a track still fading in is told to fade out.

A test should start on the menu with MenuLoop playing, switch to BATTLE, wait about half a second, switch back to MENU, wait past a full fade, and then assert that MenuLoop is still playing.